The 吕梁矿业公司门禁系统 integration (接口131) runs its own HTTP listener. It builds the listener, starts a background thread to accept requests, reads each body as UTF-8, logs it, and writes back a JSON reply. Other custom-project integrations need the same plumbing, and several of them already share common helpers for signing, space counts and job scheduling. Keeping a private copy of the server loop in this file means it can drift from the others and makes the file longer than it needs to be. This integration should use the shared approach, and its request handling must behave the same as before.

Right now `Start` creates an `HttpListener` and adds a prefix built from `ParkServer_DingZhi_JieKou131_IPAddress` and `_port`. It starts the listener, spins up a background thread on `Listen`, and logs startup or any exception via `NetWorkLog`. `Listen` loops while the listener is running. It returns when `GetContext` throws, which is how `Stop` ends the loop. For each request it reads the body as UTF-8, logs "收到门禁平台指令", and runs `Handle(DingZhiUtil.ParseJson(body))`. It then serializes the result and writes it with a JSON content type. The only part specific to this integration is the body-to-reply step. Everything else is generic.

Sibling integrations are already moving repeated code into `DingZhiUtil`: sorted sign text, space records and Quartz job registration. So I'll put the HTTP server there as well. `Start` becomes one call that takes the prefix string and a function mapping the request body to a reply string. The helper returns the listener so `httpServer` stays assigned and `Stop` can keep checking `IsListening` and calling `Stop()` unchanged. Once that is done, the `logs`, `System.IO`, `System.Text` and `System.Threading` usings are no longer needed here.

The helper must behave the same in the details that matter. It must catch and log startup failures rather than throw. It must run the accept loop on a background thread and exit cleanly when the listener stops. It must read and write UTF-8 and set the `application/json;charset=UTF-8` content type. The per-request log line and the behaviour if `Handle` throws should be checked inside the helper. The old loop had no try around handling, so an exception there would kill the thread. A test should start the server on a free port, POST a JSON command, and assert that the reply is the serialized `Handle` output with the JSON content type. It should then call `Stop` and confirm that the listener is no longer listening.